Every engine test that starts a run from a fresh save does the same two steps by hand: first launch, then enter dungeon 0. Some test classes wrap this in their own private helper and others inline it. Tests should share one common way to start a fresh run so the setup stays consistent.

Today the end-of-run tests (Death, Resurrection, PlayAndQuit) each call Play.FirstLaunch(save) and then p.EnterDungeon() inline. CombatTests and RunTests each define an identical private static Dungeon(save) helper that does the same thing. If entering the first level ever needs another step, or a different order, there are several copies to keep in step. The natural home for this setup is a static method on Play next to FirstLaunch, so every test reaches it the same way. Promoting one of the private Dungeon helpers to a shared test base would be the other option, but these classes don't share a base, and Play already holds these scripted steps.

So I'll add the factory to Play and swap the call in each of these end-of-run tests. I'll also delete both Dungeon helpers and point their callers at the new method. The behaviour should be exactly what the two calls did before, so the existing assertions stay as they are and act as the check. PlayAndQuit still expects currentDungeonLevel to be 3 after two levels. The Death loop still runs until the hero dies, for at most 30 passes.